The Course Group tab shows only the course tree. Unlike the other list tabs, it has no toolbar, so users cannot add a course, edit, delete, add a group, refresh or expand everything from that tab. A button-click handler meant for these actions already exists, but it reads button positions from the course list toolbar, which has a different set of buttons.

The tab should have a flat toolbar along its top with those six buttons, each doing what its label says. The tree should sit below the toolbar, not under it.

The Course Group tab page, tpCourseGroups, holds one control: CourseTreeView, placed at (0, 42) with a size of 860 by 520. Nothing on that page gives the user buttons. A handler, cyz, is already written for toolbar clicks. It works out which action to run from the index of the clicked button, but it takes that index from toolBarCourseList.Buttons. That toolbar has buttons such as Calculate, Show Lecturer and Hide Lecturer, so its positions do not match the actions cyz probably expects. Pointing cyz at that toolbar would make buttons do the wrong thing.

I want a separate toolbar that belongs to the Course Group page. I'll call it brg, in the same style as the room toolbar atz: flat appearance, tooltips on, text aligned right, docked to the top. Its buttons, in order, are Add Course, Edit, Delete, Add Group, Refresh and Expand All. I considered reusing toolBarCourseGroupList, but it already has its own handler, ToolBarCourseGroupList_ButtonClick. Mixing two dispatch schemes on one toolbar would be fragile. A dedicated toolbar keeps cyz's index mapping in one place.

Because cyz dispatches purely on position, the order of the buttons is the contract. The handler's comment should name brg, and its IndexOf call should read brg.Buttons instead of toolBarCourseList.Buttons. I still need to read each case in cyz's switch to confirm it lines up with the label at that index. Index 3, Add Group, should create a new course group. Reordering the buttons later would silently change behaviour, and the comment should keep saying so.

For layout, brg goes into tpCourseGroups.Controls before CourseTreeView, and its ButtonClick event is wired to cyz next to the other toolbar wiring. The tree is positioned absolutely, not docked, so the docked toolbar would cover its top edge. I'll move CourseTreeView down from y 42 to y 51 and leave its size alone. The field declaration and the construction in InitializeComponent also have to be added alongside the other toolbars.

One edge case: if the tree has no selection, Edit and Delete may have nothing to act on. That depends on what cyz's cases do, and it is worth checking before relying on them. Refresh and Expand All should be harmless whatever the state is.

The test that used to call AddNewCourseGroup directly should instead click the fourth button, index 3, of brg through cyz. It should check that the new group node under the root has the text "New Group 1". This pins both the wiring and the button order. The same test can then go on to the existing behaviour. It selects the course tab, marks a section node as the item being dragged, and raises DragOver and DragDrop at a screen point just inside the group node's bounds. It then asserts that the section's sectionGroupView is that group. That confirms a group created from the new toolbar is a valid drop target in the tree at its new position.